The daily batch listing's Nuevo button opens the packing-production screen as an ordinary modeless window, and a double-click on a batch does the same. The user can wander back to the listing while a run is half entered, and the next Nuevo reuses the stale screen. The packing screen should open modally from the listing, the way the listing itself is modal, and each run should start on a fresh screen. The test helper in ReceptionProductionFixesTests that builds a run with a batch has to keep working after that.

RunWithBatch, in this test class, shows FrmListadoBatchxDIa and clicks its BtnNuevo so that the click puts up F.FrmProduccionEnvasado. Then it fills the folio, the pounds and the process radio, picks a 500 lb batch, and saves with Guardar. BtnNuevo_Click is about to change: it will call ShowDialog on the packing screen and then Dispose it. Under the test harness that click would block inside the modal loop before the helper gets to touch the screen, and once the click returns the screen would already be disposed.

This helper only needs a saved run with a batch on it. It does not need the listing's Nuevo path, so I'll drop the PerformClick, keep the listing shown underneath (Guardar refreshes it), and call pe.Show() on the default instance myself. ProductionTests takes the other route, since it really tests the modal flow: its NewRun gains an optional pe parameter, and GuardarStartsARunOnlyWithAProcessType drives the dialog through OnEachDialog. Doing the same here would make every fixes test depend on dialog hooks for no gain. I'll update the summary so it says the screen is shown over the listing and that ProductionTests covers Nuevo.

One point to watch is that Nuevo's click handler disables the tabs, the panel, Guardar and the header before showing the screen. Showing the screen directly skips that setup. I should check that the rest of the helper still turns on whatever Guardar and the batch pick need. The tests that use RunWithBatch should then pass unchanged.